The deployment executors construct `ExecutorResult` in inconsistent ways. One passes `Success`/`OutputSummary`, another passes `Success`/`OutputMessage`, and a third passes `Message`, so the executors no longer agree on a single result shape. Every executor should report its outcome through the same named fields for success, error text and notes. That way the code compiles against one result type and callers can read results the same way everywhere.

This executor builds `ExecutorResult` at four return points. The empty-PFX guard, the failed install, the success path that carries a thumbprint summary, and the catch block all use the named arguments `Success`, `ErrorMessage` and `OutputSummary`. The AD FS executor uses `OutputMessage` for the same slot, and the FortiGate executor passes `Message`. The record can only have one set of parameter names, so these call sites cannot all match it. I'm settling on `Succeeded`, `ErrorMessage` and `Notes`. `Succeeded` matches the installer result this code already reads (`result.Succeeded`), and `Notes` fits free-form summary text better than "output".

Here I only rename the arguments. The values stay exactly as they are. Failures still carry a message and null notes, and success still passes `result.Succeeded` together with the summary string built earlier, so its 12-character thumbprint truncation is unchanged. The same rename has to be made in the other executors, and any code that reads `Success`, `OutputSummary` or `OutputMessage` off the result probably needs a look too. A test should pin down the mapping. An empty `PfxBytes` gives `Succeeded` false with the "No PFX material" error and null `Notes`. A thrown exception gives the prefixed message. A successful install puts its summary in `Notes` with `ErrorMessage` null.